After a timed mission ends, starting the next race leaves the timer stuck at the previous mission's frozen time. The countdown never runs again. Each new race should count down its own time from the start, so the clock shown is correct for every mission.

While the timer is started, Update recomputes timeLeft from timeToWin and Time.timeSinceLevelLoad only when isSaveTime is false. Once SaveTime sets isSaveTime, timeLeft stays at the saved value. InitRaceTime resets startTimer, msgSend and timeToWin, but not isSaveTime. So after one mission saves its time, the next race starts with the flag still true and the display stays frozen. The fix is to clear isSaveTime in InitRaceTime next to the other per-race flags. That is the point where a new race begins, so it is better than clearing it inside Update or when the timer starts. I'll also update the Update comment to say the freeze lasts until InitRaceTime.

A test should finish a timed mission by entering all gold cubes, wait, start the next mission and confirm the timer shows that race's own countdown rather than the old saved value. I also need to check that SaveTime is never called between InitRaceTime and the start of the race. If it were, the new reset would be undone right away.